When saving, the wizard's drive picker lists removable drives first. Some external media are not recognised as removable, so they end up among the internal disks and operators may save to the wrong place. Every USB stick or external disk should be listed first.

Right now the dialog takes all ready drives from DriveInfo.GetDrives() and puts first those whose DriveType equals DriveType.Removable, then the rest. That test relies only on what Windows reports as the drive type. Probably some external USB disks and sticks report as Fixed, so they sort among the internal disks. Evvetia.FileManager has an IsRemovable() extension on DriveInfo. Using it here, for both the removable group and its negation, gives one definition of "removable" for the whole project. I prefer that to widening the inline DriveType check here, which would copy and drift from that logic. I still need to check that this project references Evvetia.FileManager.

The two filters stay exact complements, so each ready drive is listed exactly once and no disk is dropped. The "Диск не найден" message when the list is empty and the selection of the first item stay as they are. A test should check three things: a drive that IsRemovable() accepts but DriveType reports as Fixed comes before internal disks, the full set of drives is unchanged, and an empty list still shows the error text.